If a state's entry action throws, the state machine stops reacting: every later event is silently ignored. The exception should still reach the caller, but the machine should keep working afterwards, so the next event is handled from the state it was entering.

InternalEvent returns early whenever _currentEvent equals EV_STATE_INIT. That is how events raised while an entry action runs get discarded. ProcessNextState probably sets that marker while it runs the entry action, and _currentEvent is only overwritten with the real event after ProcessNextState returns. If the entry action throws, that assignment never runs. The marker stays in place, and every later call hits the early return. The machine is wedged for good.

I'll wrap the ProcessNextState call in try/finally and restore _currentEvent to ev in the finally. I won't catch and swallow the exception, because the caller should still see it. If it throws, _currentData and _eventsTodo stay unset, so the transition action for that event doesn't run, which seems right. The test should show that the throw propagates and that a following Go from B reaches C. That relies on the machine actually sitting in B after the failed entry, which ProcessNextState probably handles, but I still need to check it. I'll update the comment to say the reset also happens when an entry action throws.